When a test drives a window that opens a print dialog or another non-file common dialog, the test dialog answerer skips it. Nothing closes it, so the modal dialog stays open and the test hangs. Such dialogs should be cancelled, as a user would, so tests can go on.

In the dialog-answering helper, any form whose type is named "DialogForm" has its owning CommonDialog read through reflection. If that owner is a FileDialog, the helper types the next queued file name into fileNameComboBox and presses openSaveButton. When the queue is empty, it presses cancelButton. If the owner is anything else, such as a PrintDialog, the helper just continues. That dialog then stays modal, and the test blocks forever. This matters now because the new GKD tests click buttons like Btn_save, and other product windows probably also reach print or similar dialogs.

The simplest general answer is to set the form's DialogResult to Cancel. That closes a modal form without knowing which button fields the dialog has, unlike the FileDialog case, where the private button fields are known. I also want to update the class summary so it says file dialogs get Cancel once the names run out and other common dialogs are cancelled. A test should check that a print dialog opened during a test closes without hanging.